Downloads with a progress bar break when the server's advertised content length does not match what it actually sends. If the server sends less, the first loop never finishes. If it sends more, or the length is missing or negative, setting the bar's value falls outside its range and the download fails. A download should read until the server is done, and the progress bar should stay within its range.

Right now the first download loop keeps going while `bytesRead < total`, and it calls `stream.Read` inside the body. So it trusts the advertised length to decide when to stop. If the stream ends early, `Read` keeps returning 0, `bytesRead` never reaches `total`, and the loop spins forever. All three loops set `bar.Value = (int)(bytesRead * interval)`. `interval` is probably derived from the content length, so a short or bogus length pushes that value above `bar.Maximum`. A negative length gives a negative value. Either one falls outside the bar's range. The two do/while loops already stop on a zero read. Only their bar update is at risk.

I'll make the first loop stop on a zero read, the same way the others do. The length then only scales the bar. I'll clamp every bar assignment between 0 and `bar.Maximum`. Clamping is better than rescaling `interval` partway through, because the final `bar.Value = bar.Maximum` fills the bar anyway. Another file has the same loops and gets the same fix. Tests should feed in streams that are shorter than the stated length, longer than it, or given a negative length. In each case the loop should end, no out-of-range value should be set, and all bytes should be read.